The ST error enum carries several alias members that only duplicate existing codes. NotDeclared and VARIABLE_NOT_EXISTS both mean UndefinedVariable, and TOO_MORE_OPERAND means OverArgument. Drop these three aliases so each of these errors has one name in code, and point every caller at the canonical member.

Enum_StError ends with a group of legacy aliases commented as "Names 025 (CodeSys POU model) uses". NotDeclared and VARIABLE_NOT_EXISTS are set to UndefinedVariable, and TOO_MORE_OPERAND is set to OverArgument. They carry the same values, so the reported codes are identical, but the expression checkers still mix names. The operand-count checks for ADR, generic operators, the second-operand paths and the positional argument loop use TOO_MORE_OPERAND. The named-argument lookup uses VARIABLE_NOT_EXISTS, and the unresolved identifier path uses NotDeclared. Removing the three aliases leaves a single spelling for each error.

I keep the other aliases in that group for now, including UNEXPECTED_OBJECT, CANNOT_VISITED_BY_INDEX and NEED_WRITE_POSITION, and I touch only these three. Every use of the removed names has to move to UndefinedVariable or OverArgument, or the build breaks. I still need to search the rest of the project for them, including any message lookup keyed by enum name. A test should confirm that calling an operator with too many operands reports OverArgument and that an unknown identifier reports UndefinedVariable.